In the fitting module, the StartTest command is enabled, but running it does not bring up the test box page. Probably nothing answers the pure-tone test steps it runs. Users who want to check each instrument's test-box response have no screen to do it on. Running StartTest should open the test box page with one graph per connected instrument, left and right. Each graph should show that side's test-box curves, including those at 60 and 90. The wizard buttons that have no meaning here should not appear, and Cancel should close the page cleanly.

The program's setup registers several module commands on the context, such as CommitFitting and cmdStartHeadsetSelectionTest, by routing them to existing commands. Nothing is registered for Commands.PreparePureToneTest or Commands.StartPureToneTest. StartTest is probably a complex command whose steps are these two, so it runs without effect. The Testbox1PagePresenter and TestboxGraphPresenter presenters exist and I can build on them. I still need to check that StartTest really chains prepare then start.

I want to keep the split the command already implies. The prepare step builds the page, and the start step only shows it. A static _testbox field carries the page from one step to the other, and the start handler calls _testbox?.Show() so it does nothing if prepare never ran. In PrepareTestbox I create and initialize the page under MainPresenter. I open the active ISession in a using block and, for each of session.ConnectedSides, create a graph child named "graph" plus the side. I configure it with the side, session.Fitting.Slots.Audible[side].Graph and DisplayState.Enabled, then initialize it. Building only for connected sides means a one-sided fitting gets a single graph and does not fail on a missing slot.

The page is a wizard-style page. I hide btnRetry, btnApply, btnNext and btnPrevious, give btnCancel the BTN_CANCEL token, and make its click close the page. For cleanup I take the Form from CreateDialogViewContainer and hook FormClosed to dispose the page. In the same handler I clear _testbox, but only if it still refers to this page, so a later prepare's page is not dropped by an earlier one closing. The file needs the Evvonex.AudioGraph.Common and Evvonex.Common namespaces for Side, DisplayState and the graph types.

The test should run StartOrReinitializeFitting and then execute StartTest, pumping the message loop until Testbox1PagePresenter appears. It should then find graphLeft and graphRight and, inside each, the audioGraph AudioGraphControl. For each graph it counts the distinct curve levels of 60 and 90, and the total over both sides should come to 4. Clicking btnCancel must leave the page not visible, which proves the close wiring.